Holding cmdArresta to stop a run is unreliable: while a photo is being worked on, the window barely responds and the -5 to 0 countdown crawls or stalls. The hold should stop the run in about five timer intervals from the press, even during heavy processing.

Today tmrArresta_Tick adds one to the number shown on cmdArresta each tick, and stops the run once it reaches 0. The count therefore moves only as fast as ticks are actually delivered. During long image work the message loop is starved, so ticks arrive late. Other files get Application.DoEvents calls between the blur calls and inside the photo, vertex and luma loops so the window can read the button and tick at all. Even then the spacing of ticks is irregular, so counting ticks still misjudges the time held.

I want the countdown tied to elapsed time instead. A Static Premuto records the press time when the text reads "-5", pushed back one interval so that first tick counts as a step. Each tick takes the larger of the old +1 step and -5 plus the whole intervals elapsed, floored with Int. Taking the max keeps the count monotonic and never slower than it is now. A test should hold the button while the run is slow and check that the stop comes at roughly five intervals from the press, not five delivered ticks.